The generated Ebx classes in Sdk.Ebx each declare a file-level alias for FrostySdk's EbxClassMetaAttribute. Several files declare it and never use it. Others use it only inside GetId. The files should refer to the attribute by its own name and drop the alias clutter, with the generated Id behaviour left unchanged.

GetId returns __id when it is non-empty. Otherwise, when GlobalAttributes.DisplayModuleInClassId is on and the type carries the class meta attribute with a non-empty Namespace, it returns "Namespace.ClassName". In every other case it returns the bare type name. The alias exists only to shorten that attribute lookup. In several files nothing uses it, so it is just noise at the top of the file. I want to use the real type name in GetId and delete the alias line in every file, including the ones that never referenced it. A shared alias name is not worth keeping.

These same files already use EbxFieldMetaAttribute and HashAttribute unqualified, so the namespace is probably imported or otherwise in scope. I still need to check that EbxClassMetaAttribute resolves unambiguously inside Sdk.Ebx. A test should confirm that GetId gives the same result on all three branches: a set __id, a namespaced name when the flag is on, and the plain name when the flag is off or Namespace is empty.